Several test classes each carry their own private copy of the same reflection code that resets once-per-process init flags so a test can act as a fresh game start. The copies already differ from each other. I want one shared way for any test to begin a new run.

Today the shared test base class offers Step and a boot helper that steps until the active scene is no longer "Init_Scene", up to 2000 more times. One test class has a private NewRun that, for each type given, uses reflection to set a static non-public field to false: "s_inited" for InitController and "s_m_inited" for every other type. Another test class has its own NewProcess, which clears InitController's s_inited and also nulls s_singleton. I will move NewRun into the base as a protected static method, add the System.Reflection using it needs there, and delete the private copy. In the InitController tests I will replace NewProcess with NewRun(typeof(InitController)) and drop their System.Reflection using. The other class keeps its own using, which I should check is still needed.

Moving NewRun up is simpler than putting NewProcess there, because NewRun already handles the other keepers' "s_m_inited" field. The cost is that s_singleton is no longer cleared. I still need to check whether InitController reassigns it on a new start or whether a stale instance from an earlier test affects the next one. The tests that should pin this down are the two InitController tests. StartCallsGameStartOnceAndResumesTheSavedScene and BackKeyQuitsOnlyInARoomAndSavesTheQuitTime both need to pass, in either order, and the other class's existing NewRun calls need to behave as before.